Two problems exist in the clip playlist code. Saving a playlist fails silently: when the XML can't be parsed or the file can't be written, the caller still gets an empty string, as if the save worked. Generating a new playlist name checks for a collision only once, so the randomized name can still clash with an existing file. Failed saves should report why they failed, and generated names should not collide with existing files.

The save routine parses the XML, deletes any existing file and then saves. A bare catch swallows every exception, and the method returns string.Empty either way. Since the method already returns a string, I'll return ex.Message from the catch, so an empty result means success and anything else is the error text. The existing comment about parsing before the delete still holds. It only needs its last clause updated. Callers probably compare the result against empty, but I still need to check how they react to a non-empty result.

The name generator tests File.Exists once, appends a random 1–98 suffix before ".clpl", and never checks again. A plain loop alone would keep stacking suffixes onto the already-altered name. So I'll keep the original name as baseName, build each candidate from it, and create one Random outside the loop rather than reseeding it on every pass. numberAttempt still counts tries, but nothing caps the loop. If all 98 suffixes were taken it would never end, and I should check whether numberAttempt is used anywhere to limit that. Tests should cover a colliding name ending up unique with exactly one suffix, and a bad-XML save returning a non-empty message while leaving the file in place.